The partial class files of frm_Main do not agree on how they reach System.IO. Some import it at file level and others spell names out in full, such as the ExampleFolder path. I want one consistent convention across these files, with no redundant per-file imports. Behaviour and the build must stay unchanged.

Right now the constructor sets ExampleFolder with the fully qualified System.IO.Path.Combine on Application.StartupPath and "Examples". Sibling files of the same class import System.IO themselves and use FileStream and File unqualified. I am removing those file-level imports of System.IO, and one file also loses its import of the BinaryFormatter namespace. That file still uses FileStream and File, so System.IO probably has to become a project-level import. I need to confirm that or add it, or nothing will compile. Once it is project-wide, the long form here is just noise, so I shorten it to Path.Combine.

The risk is name resolution. I still need to check whether any namespace imported by this file also defines a Path type, which would make the short name ambiguous. For the BinaryFormatter call I qualify it through Runtime.Serialization rather than keep a file import. That relies on System resolving project-wide, which is worth checking too. A check should confirm the project builds and that ExampleFolder still points at the Examples folder under the startup path. It should also confirm that opening a .res file still deserializes into TTAMdata_Result.